The end-to-end test for the slot "House of wonders" bonus game checks only the final win popup and the payout amount. It never checks that the values shown in the four pick boxes match what the server sent for each round. It also never checks that the glow effects that blink during picking stop once the popup appears. A bonus screen could show wrong box values, or keep blinking after the game ends, and the test would still pass. The test should cover both, so that regressions in what players see during the bonus are caught.

Today the test marks the slot as having a bonus and spins with `Send`, waiting for a `BonusGameResponse`. It throws that response away. It records the coin balance around the spin to get the payout, then taps enabled colliders in the `CustomBonusGameStandalone` object until a popup shows, with a cap of 150 taps. After that it only asserts that the popup is a `BonusGameWinPopup`, that the won amount is formatted correctly, and that closing it returns to the slot machine. Nothing ties the on-screen box values to the server data, and nothing checks the glow state after the game ends.

To compare box values, I need the response itself. I'll cast the result of `Send` to `BonusGameResponse` and keep it. The response probably holds per-round multipliers under `resultNode[0]["progress"]`, with a `positions` list for each round. The box text shows coins, so I also need the bet. I'll read `u.Slots[slot].LastBet` inside the same `ServerState` call that computes the payout.

From the response I'll build, for each round, the four values times the bet, sorted and joined. Inside the tap loop, after each wait, I'll collect the `tk2dTextMesh` objects named "Points", strip a leading '+', and sort them. When exactly four are present, that set has to be one of the expected rounds. I sort because the box order on screen is not guaranteed to follow the order of `positions`. I check only when there are four, since fewer means boxes are still hidden or animating. One weakness: `Assert.Contains` against any round, not the current one, means a swap between rounds would go unnoticed. That is acceptable for now. Comparing strings also relies on the box text having no thousands separators. This probably holds for these values, but I should confirm it on a first run.

For the glows, I'll snapshot the alpha of every sprite named "Glow" once the win popup is up. I include inactive sprites so the set stays stable. I'll take the snapshot again after the existing two-second wait. If the alphas are equal, the blinking tweens have stopped. This check fits in the wait that already exists, so the test takes no extra time.